The alchemy selection dialog fails to build because its InitializeComponent passes a form field under a name the Form base class does not provide. It should compile and load its UI layout the same way the other dialogs do.

Today AlchemySelect_main_DLG.InitializeComponent calls UIBaseFileManager.LoadFileAll with ref _form. The other dialogs in the project, such as ReduceResultDlg, ItemEvolution_Dlg, ItemTooltipDlg and SolAwakeningDlg, all pass ref this.m_Form. That makes m_Form the Form member these loaders expect, and _form is probably not a member at all, which would explain why this class does not build. The fix I want is to pass m_Form, keeping the same "uibutton/DLG_AlchemySelect_main" path, the G_ID.ALCHEMYSELECT_MAIN_DLG id and the true flag. I will not rename the field on the base class, because every other dialog already depends on m_Form.

I am also adding using GAME. The dialogs that use ITEM import that namespace, but ReduceResultDlg and SolAwakeningDlg use G_ID without importing it, so this class does not need it for G_ID. I should still confirm whether the import is actually needed. A test, or at least a build, should show the class compiles and that InitializeComponent fills in m_Form, so SetComponent can find its controls.